In the tutorial's bid step, pressing the bid screen's confirm button before choosing any amount, while the scroll label still shows the placeholder prompt, should do nothing. The human should stay at the bid and not be handed any result, since the placeholder is not a number. The tutorial tests should also cover this so it cannot regress. Separately, one tutorial refusal check compares against a message key written with spaces, while the keys elsewhere use underscores. That check should match the real refusal key.

Setloan's confirmBid reads the amount from the ScrollNum label. If the player has not passed, it calls gameState.bid_ckeck(currentPlayer, int.Parse(bidAmount)). When nothing has been picked, that label still holds the localized "BidTxt" placeholder, so int.Parse is handed text that is not a number. I am adding a branch before the parse that returns right away when bidAmount equals Localization.Get("BidTxt"). Comparing against the localized string is the simplest form, because it matches whatever language the label was filled in. Checking the text for digits first would also work, but it would blur the real case, which is that no selection has been made.

To pin this down in the tutorial tests, I give the human's bid turn in the first tutorial a helper. It puts a UILabel at "ScrollNum" holding the placeholder and creates a Setloan on a fresh GameObject. It then calls the private confirmBid through reflection and asserts that the current player is still the human. I call it right after untilHuman reaches the Bid phase, so the existing checks that follow still run on an unchanged bid state: the minimum level of 1, the refused pass, and the refused jump.

TestGame gains shared add and make helpers, so this test can build the label by path. The tutorial file therefore needs System.Reflection and UnityEngine. The refused check after the fifth delivery currently uses "tutorial move you should upgrade loco" with spaces. I am correcting it to the underscore form so that it matches the key, like the other refusal keys in these tests.